The file manager form and the code around it are full of casts that do nothing. Form fields get cast to Form before Show, Close or ShowDialog are called. Int and long values get cast to double before they go to SaveSettingD or into a division by 1024d. A form field gets cast to object before a null check. The other files have the same kind of casts, such as a string cast to object before a numeric check. This noise makes the code hard to read and to review. It should be cleaned up with no change in behaviour: the same registry values, the same size text and the same form handling.

In the form, each call on the helper forms goes through a cast first. Examples are ((Form)Module1.frmHelpMonitor).Show(this), ((Form)Module1.frmLogging).Close() and ((Form)Module1.frmAbout).ShowDialog(this). frmAbout is set from new Formclass_frmAbout() just before it is used, and frmLogging from new ClassLibrary1.Formclass_frmLogging(), so these fields probably already have Form-derived types. The cast adds nothing then. I still need to check the field types in Module1 before I drop it. The settings code casts Height, Width and ColorDialog1.Color.ToArgb() to double before SaveSettingD. The file size column casts FileInfo.Length to double before it is divided by 1024d. The load path checks (object)Module1.frmLogging == null.

Each of these widens a value in a way C# already does for us. An int or a long passed to a double parameter converts implicitly. A long divided by the double literal 1024d is worked out in double. A reference compared with null needs no cast to object, unless the form type overloads ==. I should check that, because dropping the cast would then call a user operator. With that checked, the resulting values stay as they are. The rounding with + 0.5 and Convert.ToInt32 is untouched. The padding to ten characters and the Substring trim stay as they are, so sorting on the size column works as before.

I only remove casts. I don't restructure the size expression. It still builds the padded string twice, and caching it or using PadLeft would be a separate change with its own risk. I also leave the Convert.ToDouble comparison on ShowResourceIDs alone. It is a real conversion, not a redundant cast. The same sweep applies in the other files. In the WellaVik parser, NumericHelper.IsNumeric gets values[iCol] directly. I need to confirm that IsNumeric has no string overload that would now be picked instead of the object one, because that would change the column type detection.

Tests should pin down what gets stored: SaveSettingD gets the same Height, Width and ARGB values for a form of known size and a chosen colour. The KB text for sample lengths such as 0, 511, 512 and 3072 bytes should come out the same as before. The Load branch that creates frmLogging when it is null should still run. A CSV column with blanks mixed with numbers should still be detected as numeric.